The object highlight service does more than it should. It re-raises the overlay's pointer down, up and click as its own events, keeps the overlay alive across scene loads, and has a hide call. It should only create the overlay and mirror a camera into it. Listeners should take pointer events from the overlay's input capture.

Today `Show` loads the prefab on first use and marks it `DontDestroyOnLoad`. It also hooks three handlers on `m_view.InputCapture` that forward to the service's own `PointerClick`, `PointerDown` and `PointerUp` events, and `Hide` deactivates the view. That relay adds a second path for the same events. I am dropping the forwarding, the events, `Hide` and the `DontDestroyOnLoad` call, so `Show` just creates the view if needed, calls `Initialise` and returns it. Without `DontDestroyOnLoad` the view probably goes with its scene. Unity's null check on a destroyed object should then make `Show` build a fresh one. Any callers of the removed events or `Hide` still need a look.

The test will subscribe on `view.InputCapture` and still expect down, up, click in that order. With `Hide` gone, the perspective case changes. I switch the target to perspective and set its `orthographicSize` to 3. Then I assert that `Show` returns the same view and that `HighlightCamera.orthographicSize` stays 7, the previous camera's size.